When I edit a user and change their key to one nobody uses, the form says the key is already registered and stops. A key that is already taken seems to get through instead. The duplicate warning should appear only when the new key really exists in the users table.

When the typed key in txtClave differs from the selected row's cClave2, the save routine asks ICLSdevuelveDts.DevuelveBand whether a row with that clave exists in tbl00001tk. Today it shows the "ya se encuentra dada de alta" message and exits when the result equals False. That is the inverted case. A free key gives a "not found" result, and it is exactly that key that gets blocked. A key that is already taken does not match False, so it probably goes on to the save.

The fix is to test for the "found" value, and DevuelveBand probably reports that as 1. I would not write = True here. In VB, True converts to -1, so if the function returns an integer flag, comparing with True would never match. Comparing with 1 fits what the function likely returns, but I still need to check its return type. Other callers that compare it with False or True probably have the same inverted check and need a look too. A test should cover both outcomes. A new unused key must save without the message. A key held by another user must show the message and not save. Keeping the same key must still skip the check entirely.